The controller no longer compiles against the current result-code enumeration on CPResult. The names it checks for success and for the specific failures (connection broken, bad file path, push failure, unsupported services, session and recording errors) no longer match that enumeration. Neighbouring model code spells success three different ways. Please bring the controller in line with the enumeration as it now stands. Every call must still be treated as a success or failure exactly as before, and each failure must still produce the same QACT error code and message. Otherwise online calibration, file push and record/playback cannot be built or trusted.

Every online operation in this controller works the same way. It calls a method on m_qactModel.OnlineModelHandle, such as the ADIE register read and write, GetADIERTCVersionInfo, GetCodecType and GetCodecVersion, GetCodecInfo, PushFileToTarget, StartRecording, StartPlayback, StartPlayRecording, EnableANC, StopRecording or UpdateEndpointIDs. It compares the returned cpResult.Code against CPResult.CP_RESULT.CP_RESULT_SUCCESS. On a match it returns the untouched retVal. Otherwise, except when GetCodecType fails (which falls through to the final return and reports success), it hands the result to a translation routine that switches on tcResult.Code, maps known failures onto ERROR_CODE values with a fixed message, and sends anything else to ERROR_CODE.UNKOWN with the CPResult text appended.

The problem is naming. The CP_RESULT_* spellings the controller uses are not the names the enumeration now provides, and the model files show the same drift. One file tests CP_SUCCESS and another tests CP_RET_SUCCESS, both for the same meaning. The enumeration now probably groups its members by origin: TC_ for the transport and connection layer, FTS_ for file transfer, MCS_ for media capture and playback. Success is TC_SUCCESS. I will switch every success comparison here to TC_SUCCESS. Each failure case in the switch gets its matching member: TC_NO_CONNECTION, FTS_ERR_INVALID_FILE_PATH, FTS_ERR_PUSH_FILE_TO_TARGET_FAILED, MCS_FTS_UNSUPPORTED_TARGET, MCS_ERR_ACTIVE_SESSION_FOUND, MCS_ERR_INVALID_REC_DURATION, MCS_ERR_NO_ACTIVE_SESSION_FOUND, MCS_START_PLAYRECORDING_FAILED and MCS_STOP_RECORDING_FAILED.

I could instead put the old names back on the enumeration as aliases, or compare raw integer values. Aliases would keep three success spellings alive and hide which subsystem a code comes from. Integer comparisons would break silently if the values shift. A single canonical name at every call site is clearer, and the compiler will catch any reference I miss.

The translation switch needs the most care. Each new member must mean the same thing as the old one. The clearest example is the old "unsupported services" code, which becomes MCS_FTS_UNSUPPORTED_TARGET. It must still yield ERROR_CODE.UNSUPPORTED_SERVICES and the "Unsupported services." text. ERROR_CODE values and message strings do not change, and the success case still leaves a fresh, empty result. If two of the new names turn out to share one value, the switch will fail to compile on duplicate labels, and I would need to see which mapping is intended. Any code the switch does not list still lands in the default branch. In the register read, regData must still be written back only when the code is success, so the caller's value survives a failure.

Other code has to follow. The RTC get and set paths in the model, including DSP, AFE and ADIE sidetone, and the connect and disconnect paths move to TC_SUCCESS as well. Those same files also log with LogMsgTypes names that have changed: Info and QACT_LOG_DETAILED become Information, and ERROR becomes Error. Those need updating too. Any other callers of CPResult.CP_RESULT or LogMsgTypes in the project still need a look.

A test should drive a stubbed online handle through each operation and check four things. A success code returns a result with nothing set. Each listed failure code maps to its ERROR_CODE and message prefix. An unlisted code gives UNKOWN with the CPResult text included. The register read leaves the caller's regData unchanged on failure and updates it on success.